DrawPosition allocates two small managed arrays on the heap every time it draws a position marker. It is called often during viewport rendering, so this creates steady garbage-collector churn. The drawing should stay the same, without per-call heap allocations.

Right now DrawPosition builds a float[] of fifteen arm coordinates (x, y, z for five arms) and an int[] of five colors on every call. Both are fresh managed arrays. The method is already unsafe and already stackallocs the three-float end buffer. In a render path that likely runs per position per frame, those two arrays are pure GC pressure for data that only lives for the length of the call.

I'll switch both to stackalloc with initializers, typed as float* and int*. Indexing syntax stays the same, so the loop over five arms and three components needs no edits. Hoisting them into static fields won't work because their contents depend on length and the color arguments. Reusing instance fields would add shared mutable state. The sizes are fixed and tiny, so stack overflow is not a concern. One thing to confirm is that the project's C# language version supports stackalloc initializers. A test should check that the arm endpoints and colors drawn match the current output exactly.